When a value has limits above the Int32 range, such as large UInt32, UInt64 or Int64 limits, showing those limits in binary or octal fails with an OverflowException. Decimal and hex already work for them. Binary and octal should show the correct digits for any positive limit up to the UInt64 maximum.

In the binary and octal branch, the min/max formatting passes each limit through Convert.ToInt32 before DecimalToBase. Any limit above Int32.MaxValue, for example UInt32.MaxValue or a large UInt64, throws there. I could call Convert.ToString(long, base), but it takes a signed long, so UInt64 values above long.MaxValue would not fit. Instead I will convert each limit to decimal, which holds the full UInt64 range exactly. If the value is at most Int32.MaxValue, it goes through the existing DecimalToBase path, so small limits, zero and negative limits keep their current output. Above that, I convert to ulong and build the digits by repeated division by numBase, inserting each digit at the front of a StringBuilder. I need to check that System.Text is imported in this file.

The boundary matters. Int32.MaxValue must still use the old path. Int32.MaxValue + 1 must use the new loop and give the correct result. Tests should check that UInt32.MaxValue formats as 32 ones in base 2, that UInt64.MaxValue gives the right octal string, and that limits at or below Int32.MaxValue produce exactly the same strings as they do today.